Two test classes each carry their own private copy of the same "get from the splash into level N" routine. Any change to the menu path has to be made twice, and new tests can't reach a level without copying it a third time. I want one shared way for any test run to jump straight to a given level.

Both private `ToLevel(GameRun run, int level)` helpers run the same sequence. They turn the trial off and mark the earlier entries of `LEVEL_COMPLETE` done. Then they go to the main menu, pick the Ninja, and tap along the level select: DPadRight for the first seven steps, DPadLeft after that. They confirm, wait until `LEVELS` contains `LEVELFILE`, and skip the card. One copy also waits for `P.OnGround`. I'll make this a public instance method on `GameRun` next to `ToMainMenu`, so callers write `run.ToLevel(4)`. Each chained call acts on the run itself, so the loop can call `Tap` directly. The test that wants the player standing keeps a thin wrapper that adds only the on-ground wait. The others call the method directly and drop their now-unused `System` and `GamerServices` usings.

`GameRun` needs the `GamerServices` using. I'll write `Soldier.Game` in full because the XNA namespace also brings in a `Game`, and the short name is probably ambiguous there. The existing level tests are the check: they should still load levels 2, 4 and 5 exactly as before.